DataAccessorBase is a partial class, and several of its partial files redeclare the same abstract members, for example the ExecuteQueryReader overloads and CloseConnection. Each of these members should be declared once, so the class compiles and stays maintainable. TwoPassQueryOptimiser has the same problem with GetMemberNavigate.

In this partial file of DataAccessorBase, the class declares abstract CloseConnection, ExecuteNonQuery, the three ExecuteQueryReader overloads and ExecuteDataReader. Other partial files of the same class declare the ExecuteQueryReader trio again, and one also declares CloseConnection and CloseConnections. C# does not allow a member to be declared twice across partial parts. These duplicates probably cause compile errors, or at least ambiguity about where each contract lives. I will strip the abstract declarations from this file, along with the repeated copies elsewhere. That includes ExecuteWriteback, TryConvertException, the GetMemberChildrenImpl and GetLevelMembersImpl overloads, and the second MemberFromCaptionOrKey_CachePolicy field, which keeps the initialised copy. I also drop the redundant GetMemberNavigate in TwoPassQueryOptimiser.

The risk is removing every copy of a member instead of leaving exactly one. For ExecuteNonQuery and ExecuteDataReader, I still need to check that a single declaration survives somewhere, and the same goes for each ExecuteQueryReader overload and CloseConnection. Derived accessors must still override them with matching signatures and access modifiers. The check that matters is that the solution builds and that each concrete accessor still overrides the same set of members.